On the format edit form (frmJH0010), the report size dropdown stays blank when an existing record is loaded, because the stored size carries trailing spaces. Also, choosing Save from the menu does nothing; only the toolbar Save button works. Both should behave as a user expects.

When a record loads, the form sets qddSize.SelectedValue straight from holdrecord.ReportSize. The size probably comes back from the back end as a fixed-width, space-padded field. So the value does not match any item in the dropdown, and the selection quietly fails and leaves the box empty. Active flag and report type are set the same way. I only trim the size, since that is the field that goes wrong. Whether those other two need the same care still needs a look. I trim here, where the value is handed to the control. Changing the record type could affect other places that read ReportSize.

The save logic sits in tlStrpBttnSave_Click, which handles only the toolbar button. The menu item tsmSave is not wired to anything. I add tsmSave.Click to the same Handles clause, so both entry points run one path through BuildFieldParm and SaveDone with no duplicated code. The handler ignores sender, so sharing it is harmless. A test should load a record with a padded size and check that qddSize shows it. It should also click tsmSave and check that the format record is sent, just as the toolbar button sends it.